When the hot-fix launcher hands off to the game, the script DLL it has just downloaded is not placed where the game's start looks for its patch scripts. The script engine therefore cannot load the newest build. The launcher's test should confirm that the handoff leaves the chosen DLL in place and that the game then gets going.

At the moment the launcher test stops at EnterGameLaunch. It checks that a GameApp exists and that the log ends with "ResManager.DotsGameLaunch已完成", and it says nothing about the script DLL. ResManager's Start is being changed so that it takes the newest Data_Scripts_Dll*.bytes and copies it into persistentDataPath/Dlls/<platform>/ under the import name. In the test's setup that copy should hold "dll 7", written out as XDScriptsABRefactory.dll under Dlls/Standalone. The test should pin down that exact content, so it reads the file back after the launch and compares it.

It should also show the launched GameApp actually starts. I reset EditorApplication.scenarioCode to None before launching, because the comment says the launched app starts in a scene without the start scene's extra light. Then I run one EngineLoop.Step and expect the code to be Init. Asserting on the code only after that step keeps it separate from any state left over from earlier setup.